Several terminal forms decide how to validate a stock line, and where Enter moves focus, by comparing `sto_detay_takip` against bare numbers: 1 for batch tracking, 2 for batch plus lot, 3 for serial tracking. A reader has to remember what each number means, the meaning is repeated in every form, and a mistyped number would compile without any warning. These checks should read as named tracking modes that stay consistent across all forms. Batch, lot and serial validation, and the focus order between fields, must behave exactly as they do now.

In this form the save path checks `sto_detay_takip == 1` and insists on a batch code. Its else branch then tests for 2, 1 or 3, and inside that tests 2 or 1 again for the batch/lot checks, or 3 for the serial check. After that, `seriNumarasiStogamiAit` rejects a non-empty serial only when the mode is 3. The Enter handlers route focus by the same numbers: from the batch field to `txtKoliMiktar` in mode 1 or to `txtLotNo` in mode 2, from lot to quantity in mode 2, and from serial to quantity in mode 3. The other forms repeat this pattern with `txtMiktar` or similar fields. The only trace of what the numbers mean is one inline comment and two explanatory comments in another form.

I want every comparison to name its mode through a `Terminal_StokDetayTakip` enum with PARTI, PARTI_LOT and SERI. I still need to confirm where that enum is declared. The change is only safe if PARTI, PARTI_LOT and SERI equal 1, 2 and 3 exactly. The value comes in as an int, so I compare against `(int)Terminal_StokDetayTakip.X` and leave the field's type alone. Making `sto_detay_takip` itself the enum would read better. It would also mean changing wherever the value is assigned from the service or the stock card, which I have not traced, so I keep that out of this pass.

I am deliberately not cleaning up the odd logic. The else branch in this form tests PARTI again even though the outer if already handled it, and the inner if has no braces, so its else pairs with the nearest if. Rewriting either of these would risk a change in behaviour inside what should be a pure rename. The same goes for the server call on the serial check, which runs for every line regardless of mode. I keep it as it is and only swap the literal. Any mode value outside 1 to 3 should still match no branch, as it does today. The same substitution has to be made in every form that reads `sto_detay_takip`, so that no bare literal is left behind next to the named ones.

A test should check that the enum members have the values 1, 2 and 3. It should also pin down behaviour for each mode. In mode 1, an empty batch code is refused. In mode 2, the batch/lot validation still runs. In mode 3, an empty serial is refused, and so is a non-empty serial that does not belong to the stock. The Enter key should move focus to the same field as before in each mode.